The two exception tests in the SecuredLibraryTest fixture still use the old NUnit ExpectedException attribute. Newer NUnit versions no longer support it, so these tests stop expressing their intent. They should keep checking that the secured methods throw the right exception, using the current NUnit style.

Right now MyMethodWithExceptionTest and MyMethodWithOutAttriubteTest rely on the ExpectedException attribute on the test method. Under the newer NUnit that the rest of the test project is probably moving to, that attribute is gone. The exceptions these methods throw would then simply fail the tests, even though throwing them is the behaviour being checked. The fix is to drop the attribute and wrap only the call under test in Assert.Throws: UserNotAuthorizedException for MyMethodWithException with inValidUserId, and NotValidValueException for MyMethodWithOutAttriubte with validUserId.

This is also tighter than the attribute was. The attribute accepted the exception from anywhere in the method, including InitTest or setting CurrentUser.Id, so a setup failure of the right type could pass the test by accident. With the lambda, only the target call counts. The existing comments already describe this intent and stay accurate. Other tests in the project that still use ExpectedException need a look in the same way.